The client has no message type for the server's friend-list reply, so that response cannot be decoded or built. The result is that a player's friends never reach the game. I want a friend-list response contract in the Protobuf namespace that matches the other command messages. It should carry the command number, the usual command description, and an ordered list of friends, where each friend is the existing user game data message. It must give the same result through the project's own serializer as through protobuf-net's attribute-based reader. Friend order and nested fields such as heroes must survive a round trip.

The file holds attribute-decorated contract classes in the Protobuf namespace. Each one has an optional cmdDesc at field 999 with a string default and an optional cmd at field 1 with an integer default. Each also carries a matching XmlIgnore'd Specified property, private ShouldSerialize and Reset helpers, and an IExtensible extension object. A friend-list request type probably exists already, since it knows only fields 1 and 999, but nothing can hold the reply. I'll add the response in exactly the same shape. Its description defaults to "cd_friend_list" and its cmd defaults to 196. The friends go in as field 2, a repeated list of PBUserGameData.

I'm keeping to the existing pattern instead of inventing a lighter class. The Specified/ShouldSerialize pair is what keeps an unset cmd off the wire, and the extension object is what lets unknown fields be kept and written back. A reader and writer that live elsewhere probably also expect this shape. I'm making the list a readonly field that is initialised inline, with a getter and no setter. That way it is never null, and repeated entries append in arrival order.

Other pieces need to move with this. The same kind of response is needed for querying players by nickname, with a repeated PBPlayerFind result at field 2 and cmd 45. The hand-written serializer (HeoresProtoBufSerializer) probably needs Read/Write paths for both new types, and its code wrongly names the types under global::protoBuf when they live in Protobuf, so that needs correcting. Any wiring that maps cmd 196 to this type still needs a look.

Tests should round-trip a response holding three friends through ProtoBufUtility and through ProtoBuf.Serializer.Deserialize. They should check that order is kept and that a nested repeated Heros entry on the middle friend survives. For the nickname result, they should check that an unset Online stays unspecified after reading, while Online = 1 reads back as 1. They should also check that an empty friend-list request serialises to no bytes. Finally, they should check that bytes read into a type that lacks a field are written back intact.